The memory-cache lookup for images happens twice: the downloader checks the in-memory cache, and the cache manager checks it again before loading sprites, circle images and rectangle textures. The manager's load requests should only start the load and leave the cache lookup to the caller, so the rule for what counts as cached lives in one place.

Right now RequestLoadImage and RequestLoadCircleImage both go through a private generic RequestLoadSprite. It looks in resourcesCacheSprite.cacheDic by url.GetHashCode() and assigns image.sprite on a hit, and otherwise calls StartLoad with the loader's result. RequestLoadRectangleImage does the same against resourcesCacheTexture and assigns image.texture. The caller, AsyncImageDownload, is meant to check the memory cache before it calls in. So this second lookup repeats work and splits the cache-hit logic across two classes. I could keep the manager's check and drop the caller's instead. But the caller is the entry point, and each type there already handles its own cache hit, so the manager should just start loads.

I'm removing the generic helper and the texture branch, and having all three methods call StartLoad(loader, loader(url, image)) directly. I'll add a comment saying the caller has already checked the cache. The risk is any other caller that relied on the manager to short-circuit. I still need to check every use of these three methods, or it would now reload images that are already in memory. A test should pin down that a cached URL shows without a new download, and that an uncached one still loads for all three image types.